A family's child user without a school gets sent to account management, the same as an adult, and never reaches the book chooser. Children should open the book chooser and read in one of their family's own languages, the way a pupil reads in its class's language.

Right now the main activity sends every non-guest user with no CurrentSchool to account management, unless they belong to partner 1001. That catches family children too, so they never get to books. I'm excluding UserType.Child from that branch so children fall through to the book chooser. Once they arrive there, the book chooser activity refreshes subscriptions by language and builds BookChooserViewModel, but nothing picks a language for a child who has no school. A pupil's language probably comes from its class, and a family child has no class to supply one.

So before the view model is constructed, and only when CurrentSchool is null, I call a new static BookChooserViewModel.SetLanguageForChildUser. I'd rather the view model decide which family language applies than scatter that logic across the activity. I still need to check that the method does nothing for non-child users who reach this path, such as guests and partner 1001 adults, and how it behaves when a family has no languages. Tests should pin down that a child lands in the chooser with a language taken from the family's set, and that school users are unaffected.